Stereo pairing sometimes reports a timeout or failure even though the speakers did pair. If the TrueWireless pairing-completed report arrives while the pair request is still in flight, before the wait for completion starts, that report is lost and the wait then runs until its timer expires. A completion report that arrives at any point after pairing starts should count for that pairing.

Today the pairing flow calls PairToAsync on the leader's StereoPairing, and only afterwards does WaitForPairingAsync create a fresh _waitingForPairingCompletionSource and start the timer. The TrueWireless handler completes whatever source is current with TrySetResult. A report that comes in while PairToAsync is still running therefore lands on the previous pairing's source, which is already completed or is null. The new source is created later and never hears about that report, so the wait can only end through the timer. The fix is to create the source before calling PairToAsync and stop replacing it in WaitForPairingAsync. Creating it inside PairToAsync or earlier in the wait would not help, because the report can come before PairToAsync returns.

The existing TrySetResult semantics still let the first of the timer or the handler decide the result. I need to check every other caller of WaitForPairingAsync. Any of them that does not create a source first would reuse an already completed source and return at once, so each such path needs its own fresh source. The failed-PairToAsync branch should also still behave correctly when the source is left pending. A test should fire the completion event during PairToAsync and assert that the wait returns true without waiting for the timer.